The controller button view model shows, for each remappable button (L1, L2, R1, R2, the D-pad, the face buttons, L3, R3 and the rear paddles), either the default resource image or the profile's "Before" icon. The Before icon is not read directly. Each getter passes it through an opaque conversion helper, which hides what is displayed and differs from how neighbouring view models are being simplified. Each getter should read the image straight from the profile's Before icon, so the displayed image is easy to trace, without changing which image appears for any button state.

Every mapped-button getter in ControllerButtonViewModel follows the same shape. If Profile is null, or if InputProfile has that button's ButtonMask flag set, it returns a BitmapImage cast from Application.Current.Resources by key, such as "Controller_L2.png" or "ABXY_Triangle.png". Otherwise it returns ConnectorHelper.ToBitmapImage applied to the matching Before property. For L3 and R3 that property is BeforeLStick and BeforeRStick rather than anything named after L3 or R3. The selection logic is fine. What bothers me is the last branch, where a general-purpose helper sits between the view model and the icon it shows.

I want the last branch to read the BitmapImage property on the Before icon itself, for example this.Profile.BeforeL2.BitmapImage. The image then comes from the object that owns it, and a reader can see what is displayed without opening ConnectorHelper. This also matches the cleanup going on around this class. The profile-name text box now sets IsNextButtonEnabled and ProfileName on its CreateProfileViewModel directly and calls Encoding.UTF8.GetByteCount. ProfileSlotViewModel now reads TargetProfile.CreatedProfileName. I considered keeping the helper and just renaming it, but that still leaves an indirection for what is only a member read. This approach relies on each Before property's type exposing BitmapImage. I still need to confirm that it does for all sixteen properties and that the value it returns is the same image the helper produced.

The conditions stay exactly as they are. Each ternary still checks Profile for null first and then the flag, and the resource key strings are unchanged. Several getters touch no Before icon at all and need no edit: ImageOptions, ImageTouch, ImageTouchButton, ImagePs, ImageCreate, and the stick getters ImageLStick and ImageRStick. Some of these use the negated flag, !HasFlag, and that inversion must not spill into the mapped-button getters while I edit nearby lines.

The main edge case is a Before property that is null while its flag is clear. Reading .BitmapImage on it would throw a NullReferenceException. I can't tell from this class whether ConnectorHelper.ToBitmapImage tolerated null input, so I need to check what the helper did with null and whether the profile guarantees the Before icons are always populated. A second question is object identity. If the helper built a fresh BitmapImage on every call and the property returns a cached instance, bindings will now get the same instance on repeated reads. That is probably harmless, but I need to confirm the Before icon type really caches. The doc comment's warning stays true: a missing resource key still throws from the indexer.

Once no getter here uses ConnectorHelper.ToBitmapImage, I should look for other callers. If there are none, the helper can go in a separate cleanup. If the file's using directives were there only for that helper, they may become unused. Other files in this effort are changing as well, so a build across the solution is the first check.

A test should pin the three-way selection for each mapped button. A null profile returns the resource image. A profile with the flag set returns the resource image. A profile with the flag clear returns exactly the Before icon's BitmapImage. The L3 and R3 cases need to assert BeforeLStick and BeforeRStick specifically, because those names are easy to mix up. One test with the flag clear and a null Before icon would record whatever behaviour I settle on, so that the behaviour is a deliberate choice.